The controls' shared types are spread over inconsistent namespaces. XYGraph uses a Margin and a ControlBorder that live under MelveLor.Forms.Trend, even though they are general control building blocks. The recipe dialogs reach into MelveLor.Controls and the bare MelveLor namespace. The plot area's border setting is tied to the WinForms BorderStyle. Users have to hunt for types, and general pieces look trend-specific. Everything public should sit under one MelveLor.Forms hierarchy: shared types in MelveLor.Forms, with graph, recipe and other features in their sub-namespaces. The graph's behaviour and its designer-visible properties must stay as they are.

XYGraph keeps a private margin and a controlBorder, both typed as MelveLor.Forms.Trend types. It exposes them through the InnerMargin and Border properties, which use DesignerSerializationVisibility.Content. It subscribes to margin.PropertyChanged through the Trend.Margin.PropertyChangedChangedHandler delegate and handles Trend.Margin.Properties in margin_PropertyChanged. ShouldSerializeBorder builds a fresh Trend.ControlBorder and compares Color1, Color2, Color3, Style and Width so that a default border is not serialized. In paint, the plot-area border is drawn only when plotArea.BorderStyle is not System.Windows.Forms.BorderStyle.None.

The problem is placement, not logic. Margin and ControlBorder describe any control's frame and inner spacing, yet they sit in the Trend namespace. In the wider reorganisation, shared types move up to MelveLor.Forms. The recipe dialogs already move their fields and constructors from MelveLor.Controls.CommandButton and MelveLor.Controls.Label to MelveLor.Forms. RecipeList, RecipeListColumn, RecipeListProperties and RecipeClassHandler move from MelveLor to MelveLor.Forms.Recipe. XYGraph has to follow: every fully qualified reference becomes MelveLor.Forms.Margin or MelveLor.Forms.ControlBorder. That covers the fields, the public property types, the delegate and enum used by the margin handler, and the default instance in ShouldSerializeBorder.

I am not adding using aliases or keeping thin forwarding copies in Trend. Two types with the same simple name in nested namespaces would make lookup confusing. The field initializer `new ControlBorder()` is unqualified. Because MelveLor.Forms.Trend is nested inside MelveLor.Forms, name lookup walks outward. Once the Trend copy is gone, that short name resolves to the MelveLor.Forms type without an edit. Leaving both copies in place would make that short name pick the Trend one, which no longer matches the field type and fails to compile. So I qualify the declarations explicitly and let the old types go.

The border check needs its own change. The plot area's BorderStyle no longer appears to be the WinForms enum. It is probably a nested XYGraphPlotArea.BorderStyles, so the library owns the set of styles. The None comparison in the paint path therefore compares against XYGraphPlotArea.BorderStyles.None. The meaning stays the same: draw the border unless the style is None. I still need to confirm that the other members map onto what DrawBorder expects.

Other things follow from this. Designer-generated code in existing user forms that names the Trend types, or MelveLor.Controls, will stop compiling. The designer attribute string still points at MelveLor.Forms.Trend.Design.XYGraphDesigner, and that designer probably references these types too, so it needs a look. The Margin delegate keeps its odd PropertyChangedChangedHandler name. Renaming it here would widen the break for no gain. Resource files and serialized layouts that store type names should be checked as well.

A test should pin down several things. An XYGraph constructs and its Border property returns a MelveLor.Forms.ControlBorder. ShouldSerializeBorder is false for an untouched border and true after changing Color1 or Width. Changing an InnerMargin property after init sets the relayout flag rather than repainting directly, as margin_PropertyChanged intends. The plot-area border is drawn for a non-None style and skipped for BorderStyles.None. The recipe dialogs should still open with both columns populated.